The test scene builder's root scene doesn't hold together like the real one. The vacuum's black hole has no nozzle reach around it, and no suction or shake curves, so holding and running the vacuum in a test either breaks or doesn't behave like the game. The debug interface's buttons, toggles and grab handle float loose outside its panel, so hiding the interface leaves them behind. The two debug buttons also sit at the origin and one unit right, not laid out on the panel. Tests should be able to use the vacuum and aim at and press the debug buttons as a player would.

Today the builder makes the black hole object on the "Vacuum" layer with a visual sphere, then adds a VVRConsumer with no fields set. The ObjectBlackHole gets its consumer, sphere, particles, material and sounds, but nothing for its distance and shake curves. I expect VVRConsumer switches a near-food trigger on when the vacuum is held, and ObjectBlackHole samples its curves each frame. With those left null, the vacuum probably throws or does nothing in tests. I still need to check both components to confirm which fields they dereference.

For the reach, I'll give the black hole a child object holding a trigger SphereCollider with radius 1.5. It goes on the same layer as its parent, so layer-based collision filtering treats it like the vacuum. It's passed to the consumer as `_nearFoodTrigger`. A child is better than a collider on the black hole object itself, because the component switches the trigger on and off and shouldn't touch anything else on the parent. For the curves I'll reuse the builder's existing Fall() and Rise() helpers. Suction should weaken with distance, hence Fall. Shake range should grow, hence Rise. That's a reasonable guess at the shapes the scene uses, and it avoids adding new curve helpers.

The debug interface has a similar problem. The handle is parented to the interface root instead of the "InterfaceParent" panel. The VVRDebug buttons and toggles are parented to the VVRDebug object itself. If the interface hides by deactivating its panel, which is probably how it works, all of these stay visible and grabbable while hidden. Moving the handle, both buttons and the three toggles under the panel fixes that. The buttons also need distinct, sensible places. At Vector3.zero and Vector3.right they don't sit on the panel's face the way a player would see them. I'll put them at (-0.5, 0.3, 0) and (0.5, 0.3, 0) so they sit side by side above the panel's centre, apart from each other. That way the leash ray can pick either one without hitting the other.

That matters because the test base class is gaining an Aim helper, which waits until the manipulator's hit object is the exact target. A Press helper then expects the button status and clicks. With the buttons overlapping, or at the same spot as other parts, Aim might settle on the wrong object. One edge case: the toggles still get no explicit position from Toggle(), so they may overlap each other. I'll leave that unless a test needs to press them. I also want to make sure the handle's BoxCollider and Rigidbody under the panel don't block rays aimed at the buttons.

Tests should pin down several things. Holding the vacuum enables the near-food trigger and pulls food without errors. Hiding the debug interface hides the buttons, toggles and handle with it. Pressing DebugButton1 and DebugButton2 through Press reaches each one individually.